The External databases page is in no category of the main view. Every other page that has a permission belongs to one, but this one does not, so code that groups pages by category never puts it under Configuration. Administrators with the servers permission cannot find or use it the way they use the other configuration pages, and they cannot easily create an external database there. The page should sit under Configuration like its neighbours. Its create action should work, and a new history database should be saved and listed. The shell tests should cover this.

The `ViewType` enum marks each page with attributes. `OnvifServers`, `ControlPanels` and the other configuration pages carry `[ViewCategory(CategoryType.Configuration)]`. `ExternalDatabases` has `Display`, `ImageType`, `RequiredPermission(AdminPermissions.Servers)` and `View` pointing at `ExternalDatabasesTableView`, but no `ViewCategory`. A doc comment on it says so outright and warns that category grouping will not place it in Configuration. That missing attribute is the whole cause. The page exists and has its view, but the main view never shows it in a category, so users do not reach it.

The direct fix is to add the Configuration category to `ExternalDatabases` and drop the comment, which would then be false. I could special-case the page in whatever code builds the categories, but that would leave it the only page classified outside the attribute scheme the enum already uses. The attribute keeps it consistent with the rest. Configuration is the right category because the page sits among server and database settings and needs the servers admin permission.

A test should pin this down and do more than check the attribute. The shell tests already have `EveryPageAskingForDefaultCreateEntriesOffersOne`, which loops over a fixed set of view types: Reports, WebPages, AccessControl, ControlPanels and others. For each one it shows the view through `run.Main.ShowView` and checks that a page asking for default create entries offers at least one create action. ExternalDatabases belongs in that list. Its default create entries probably depend on which category it is in, so while it had none it likely offered nothing, the same failure Reports and Web pages once had. I'll add it to the array and extend the summary to say why.

The existing creation test, `AReportAndAWebPageAreCreatedAndListed`, creates an audit report and a web page and checks that each shows up. I'll add a third step in the same style. It opens the page through `OpenPage<ExternalDatabasesTableViewModel>` with `ViewType.ExternalDatabases` and answers the form with `Save(form, title)`. Then it runs the single action whose `ActionType` is `UserActionType.Create`, refreshes, and checks for an item whose `CsObject` cast to `CentralServer.ExternalDatabase` has the given title. Two details matter here. First, I select the action by action type, not by text, because I don't want to rely on a resource string I haven't checked. `Single` still asserts that there is exactly one create action. Second, the item's `ExternalDatabaseType` must be `History`, which fixes the type that a default create produces. Reusing `title` is fine because the check is scoped to the databases page.

That needs a using for the ExternalDatabases table-views namespace, a `databaseListed` flag next to the others, and an assertion with a clear failure message. The method name still says only report and web page. I'll leave the name and update its summary instead. Other code that enumerates categories, such as navigation or permission menus, probably picks the page up automatically, but it is worth a look to confirm nothing assumed ExternalDatabases sat outside a category.